The file helper has no way to save downloaded binary data to a caller-chosen folder, and no way to read a plain, unencrypted text file from the default folder. Today the reader always runs DES decryption, which garbles plain files. Downloaded content needs to be written to a given path, and plain files need to be read back as they are, through the same callback style.

Right now the existing read method checks CIO.IsFileExists against GetDefaultPath(), reads the file, and always passes the result through CDES.DecryptDES. If the file is missing it sets sError to "file not found: " plus the name, then calls onReadComplete with the data, file name and error. On the write side, the wrapper I can see forwards a bool append flag and a string to CIO.WriteFile and always uses GetDefaultPath(). There is no entry point for raw bytes or for a caller-supplied folder. So I add a byte-array write that takes sPath and forwards to a CIO.WriteFile overload taking bytes. That overload probably needs adding or checking in CIO.

For reading, I add a sibling of the decrypting reader. It keeps the same existence check, the same error text and the same null-guarded callback, and only drops the decryption step. Copying the method keeps the two paths easy to compare, and it is simpler than adding a flag to the existing reader. Tests should cover three things. A plain file must come back byte-for-byte unchanged. A missing file must give empty data and the "file not found" error. Bytes written to a custom path must land at that path.